Child-record lookups such as SparepartTransSparepartPriceFKs, and the paging helper ALL used by the SparepartPrice form, accept caller-supplied filter and ordering text and paste it straight into SQL. Anything passed through ends up in the statement. These entry points should refuse any text that is not a plain filter condition and fail before a query runs.

SparepartTransSparepartPriceFKs builds "SELECT * FROM tbSparepartTrans WHERE SparepartPriceFK=" plus the EntryID, then appends " AND " and sqlFilter whenever the filter is not blank. ALL(search, where, pageSize, orderBy) joins search and where with " AND ", then adds " ORDER BY " and orderBy. Both take arbitrary strings from callers and never inspect them. The same pattern repeats across many model classes, so I want one shared gate rather than per-method escaping or turning every filter into parameters, which the free-form condition strings don't allow. I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition at the top of each method and throw an Exception with the message "Invalid filter" when it returns false.

The default sqlFilter is "", so the check has to accept empty input. Otherwise every plain child lookup breaks, and I need to confirm that is how it behaves. In ALL, I run the same check on orderBy, so it must also accept ordinary column lists with ASC or DESC. That needs a look too. The other model classes with FK collection methods get the same guard. Tests should confirm three things: a rejected filter throws "Invalid filter" before any query runs, an empty filter still returns the related rows, and a normal condition or ordering still works.